Two transducer objects that compare equal usually produce different hash codes when each holds its own Elements list. That breaks dictionary and hash-set lookups. Equal transducers should always hash alike, so they can be used as keys and deduplicated reliably.

GetHashCode combines Elevation, PrimaryAxis, SecondaryAxis and then Elements with the usual multiply-by-397 and XOR pattern. For Elements it calls the list's own GetHashCode, which hashes by reference. The doc comment even admits it: two equal transducers with separate lists usually hash differently. Equals probably compares the elements by content, so the hash/equality contract is broken and hashed collections misbehave.

The simplest fix that keeps the contract is to hash Elements.Count instead of the list reference. Equal lists have equal counts, so equal transducers always hash alike. Folding in each element's hash would spread values better, but it costs more and relies on every element type having a content-based GetHashCode, which I would still need to check. A null list still contributes 0. A test should build two equal transducers with distinct but identical Elements lists and assert that their hash codes match. I also need to update the doc comment.